The save routine in this document form compares and assigns its edit mode using opaque enum member names that say nothing about the state they stand for. Reading it, nobody can tell which branch handles a brand-new document, which handles editing a saved one, or what state the form is left in after a save or a refused duplicate number. Other forms already refer to these modes by readable names. I want this form to refer to each state by the name that describes it, with no change to how saving behaves, so the insert/edit flow can be followed and maintained.

SaveRecord switches on mode. The ajq case is clearly the new-document path: a placeholder code asks for a fresh number, which is generated before the duplicate checks. The ajs case is editing: the same placeholder is refused there, because a number can only be generated for a new document. After a successful insert or update the form is set to ajr and ApplyMode runs. A result of -2 puts it back to ajs, and a duplicate document number shows a warning, sets akt and returns -1. ajs is also tested twice before the switch, around the browser refresh and the document type check. None of these names tell the reader any of this.

The fix is a straight rename to the readable members that the sibling forms use: ajq becomes New, ajs becomes Edit, ajr becomes Modified, and akt becomes View. The only real risk is mapping a name to the wrong underlying value. I derive each mapping from how the code uses it, not from what sounds plausible. I could add explanatory comments and keep the opaque names, but that leaves every comparison unreadable and out of step with the other forms. So I replace the identifiers themselves. I still need to check the enum declaration to confirm each readable member has the same value as the old name it replaces, so that behaviour does not change.

One thing I notice while doing this: the comment after insert says saving again goes through the edit branch, yet the form is set to ajr, now Modified, not Edit. I keep the existing value, because this work is only a rename. Whether that comment matches the actual flow deserves a separate look. The same rename runs across other forms, and every place this file touches EditMode has to use the new names, or the build breaks.

Since the change is meant to be purely about names, the build is the first check. Beyond that, a test should cover four things. A new document saved with the placeholder code gets a generated number. A second save of that document does not insert a duplicate. Editing with the placeholder code is refused. A duplicate document number leaves the form in View mode and returns -1.